In the Chart ModelKit examples browser, the "Using in Report Shart-Shooter" section appears but contains no examples. Its three entries are commented out, so users cannot see charts in a report, the different chart series in a report, or charts combined with OLAP in a report. Those three examples should appear under that node with their descriptions. Without them the section shows nothing, and one of the main integration scenarios goes undemonstrated.

The tree-building code creates the usingRSS parent node with AddNode, passing a null type and a description. The three child AddNode calls that would hang the examples under it are commented out. They are commented out because the types they refer to, ChartInRSS, ChartsTypesInRSS and ChartAndOlapInRSS in the GarteTo.Examples.Charts.UsingInRSS namespace, do not exist yet. Enabling the calls earlier would break the build. So the parent node shows up in the browser with nothing under it.

I'm adding those three controls as BaseUserControl subclasses. Each one has a "Report designer" button and a scrolling panel that shows the report pages one below another. ChartAndOlapInRSS also sets up a DataCube with a DataCubeView. Once the types exist, the cleanest fix is to uncomment the existing calls as they are, not rewrite the registration. Each call already passes the right type, the usingRSS parent and a description. The calls contain typos ("ude", "desplays", "Shart-Shooter"), and the first word may start with a non-Latin "Т". Cleaning those up is a separate change, and "Shart-Shooter" also appears in the parent node's title, which I'm leaving alone.

The new source files also need to go into the project so the types compile. The project probably has to reference the GarteTo.Reporting designer and DOM assemblies, and that still needs a check. A test should confirm that the usingRSS node has exactly three children, each bound to the expected type, and that selecting each one creates its control without throwing, including ChartAndOlapInRSS with its cube.